When packing, holding the tape past the right end of the box seam ruins an otherwise straight strip. A player who pulls the tape neatly along the seam and keeps the button down a moment after the end gets judged as crooked, even though the tape itself never left the line. Overshooting the end should not count against the player: a straight pull that runs long should still earn "Nice straight tape." and move on to labelling.

While the button is held, the tape step counts only forward motion: when cursor.x is beyond tapeEnd, it adds the sideways error |cursor.y − SeamZ| times (cursor.x − tapeEnd) to tapeDev, then sets tapeEnd to cursor.x clamped at SeamX1 + 0.04, and bumps tapeSamples. The clamp is the problem. Once the cursor is past that limit, tapeEnd stays at the clamp while cursor.x stays beyond it. So every held frame passes the check again and adds the same area to tapeDev. The tape never gets longer, but its error keeps growing, so a small honest offset becomes a large mean deviation.

The fix is to clamp the cursor position before the comparison and the product, using the same Mathf.Min(cursor.x, SeamX1 + 0.04f) that already sets tapeEnd. Once the tape reaches the limit the check fails and nothing more is added, and overshoot that happens within a single frame only adds area up to the limit. I'd rather do this than cap tapeSamples or ignore frames after some point, because it keeps tapeDev a true area over the laid length, which is what the comment says it is.

The existing packing test only drops piece 0, so it never reaches the tape stage. I'll extend it to place every piece, wait for the stage to become "Tape", then drag 5 mm off the seam from its start to 0.1 past its end and hold there for the remaining frames. It should end on "Label" and show "Nice straight tape." The test relies on helpers such as DevPieceCount, DevStage, DevSeamStart/End and Drag, which I still need to check exist or add.